Selecting an image on the editor several times makes it act several times over. One click on its delete button runs the delete more than once, and dragging its frame responds once per earlier selection. Also, after the image is resized about its middle, its recorded position on the background stays where it was. Each selection should behave like the first, and a resize should keep the image's background position in step with where it now sits.

Each time the image is selected, the selection code re-adds the outline `pb` to the parent and attaches `pb_MouseDown`, `pb_MouseMove` and `pb_MouseUp` again. It then calls `inipbdel`, which attaches `pbdel_click` to `pbdel.Click` again. The existing comment admits this. The controls live on, so the handlers pile up with every selection. I don't want to rebuild the controls or track a "wired" flag. Unsubscribing each handler just before subscribing it is simpler. Removing a handler that isn't attached does nothing, so the first selection needs no special case. I'll reword the comment to say the handler is attached once.

In the resize path, the control's new `Location` is set from `tempRect` and `basePoint`, but `ToBgPosition` is left alone. Anything that places or saves the image by that field probably puts it at the old spot. I'll set `ToBgPosition` to `Location` right after the new bounds are applied, before the image is redrawn. The test should resize through the outline and check that `Location` moved. It should also check that `ToBgPosition` moved with it, with the same offset as before. Finally, one delete click should leave no `SmallImage` behind.